Two gameplay bugs need fixing. A hit while at full health, even one of zero damage, can kill the player outright, because the health checks read the stored value rather than the real health. Weapon selection also decides whether a weapon is usable from the wrong ammo count. Both break ordinary play.

In Hurt, both the guard that allows damage and the death test (pLives <= 0 or pLives > 100) read pLives directly. pLives seems to carry an extra pCheatFlick amount, so the real health is pLives minus pCheatFlick. Comparing the raw value to 100 can trip the upper bound at full health and call Swoon, with the "pieces of Russian history" feedback, even when nHurt is 0. I will compare pLives minus pCheatFlick in both places. I leave the two subtractions from pLives and pOldLives alone, since they adjust the stored value. A test should call Hurt with zero damage a couple of times, step frames, and check that HEALTH still shows 100. A normal hit should still lower it.

For weapon choice, the check accepts a weapon if pLoaded or pFulls is positive. The intended count is probably pChambers, so I will test that in place of pFulls. The test should empty a few weapons and confirm which weapon the fallback selects.